When the game room connection drops mid-ride, whether from a network failure or because the server closes the room, the rider gets no sign of it. The leave is only logged, and there is no way back into the race. The game scene's disconnect screen, with its reconnect button, should appear whenever the room is lost by any means other than a normal, consented leave. It should hide again once the room is joined, so the rider can rejoin and finish the ride.

Right now `OnRegisterRoomHandlers` wires `_room.OnLeave` to a single `LSLog.Log` call that prints the parsed close code, so the UI never reacts to a drop. The scene's `DisconnectScreen` has to be toggled from the room handler. These handlers are registered for each room that is joined, so this is the place to hide the screen. Hiding it up front handles a fresh join and a successful reconnect the same way, and after a rejoin the handlers probably run again for the new room. In `OnLeave` I show the screen unless the code equals `WebSocketCloseCode.Normal`. That covers an abnormal network drop and a server-side room disposal, where a 4000-type code is expected, and it leaves the screen hidden when the player leaves on purpose.

This class has no reference to the screen, so a small static helper finds it with `FindObjectOfType<DisconnectScreen>(true)`. The `true` argument is needed because the screen sits inactive until a drop. A null check keeps scenes without the screen working. The reconnect button's behaviour belongs to `DisconnectScreen` itself. Tests should pin three things: an abnormal close shows the button, clicking it rejoins the same room under the same session and the ride continues to the result, and a disposed room leaves the screen visible after a failed reconnect.